In MasterForm, two private fields have cryptic abbreviated names. `am` holds the AccessManager singleton, and `_isIni` backs the public `isInitialized` property. Comments already speak of "isInitialized", and readers have to work out what "am" means. This makes the cell-picking and table-loading code harder to follow. The fields should get descriptive names that say what they hold. Comments that mention the old names should be updated to match. Behaviour must not change, and the public `isInitialized` property must keep its name, because other code may rely on it.

MasterForm stores `AccessManager.Instance` in a field named `am` and uses it in three places. `getTableFields` fills the grid when a table is chosen. `processDB` and `DatabaseTables` refill the table combo box when a database path is picked. A bool named `_isIni` is set to true while a cell is being picked and the form is hidden. It is cleared once the value comes back, just before `base.ShowDialog()`. The public `isInitialized` property reads and writes it. Nothing here is broken. The names just carry no meaning, and the nearby comments already refer to "isInitialized" rather than the field's real name.

I am renaming `am` to `accessManager` and `_isIni` to `_isInitialized`. These are plain private field renames inside this file. I considered turning `isInitialized` into an auto-property and dropping the backing field. I decided against it for now, because the field is assigned directly in the cell-pick methods, and keeping the explicit field makes the smallest and most predictable change. I will not rename the public `isInitialized` property to PascalCase either. Callers elsewhere probably use it, and renaming it would spread the change beyond this form.

Every use of both fields has to change: the constructor, the cell-pick start and finish, the property accessors, and the two event handlers. The comment about refilling the table list from `am.DatabaseTables` should say `accessManager.DatabaseTables`. I will re-wrap it so the line stays a sensible length. The oddly indented `cmbTables` lines in that handler can stay as they are, since reformatting them is outside the scope of this change. The fields are private, so the compiler will flag any reference I miss. Still, a quick search for "am." and "_isIni" in this file is worthwhile before building.

No behaviour changes, so I don't need a new test for the rename itself. What any existing or manual check should confirm is the following. Choosing a database still populates `cmbTables`, and choosing a table still fills `dGrid` with one row per field. `isInitialized` must still be true while the form is hidden for cell picking. It must return to false before the form is shown modally again.